The front-end tests do not cover the title scene's startup. When the title scene loads, it should ask the channel server on the local machine for the list of login servers and the feature tags. It should then start the UI framework and push the title panel. None of this is checked today. I want a test that serves a known reply locally and confirms that the server list, the feature tags and the self IP come through correctly. This path involves real network I/O, so the test loop also needs enough headroom to wait for it.

Right now the RunUntil helper ticks PlayerLoop in a tight loop and fails after 500 frames. That is fine for purely in-process UI work. The title scene is different, because it talks to a channel server over HTTP, and the reply arrives on another thread in real time, not in frames. A tight loop with a 500-frame ceiling can probably run out before the response lands. So I'll raise the limit to 2000 and sleep 5 ms per tick. That gives the request wall-clock time to finish without making the loop unbounded.

For the server I'll use an HttpListener on loopback. To get a free port, I'll briefly bind a TcpListener to port 0, read the port it was given, and stop it. A fixed port could collide with something else on the machine. The listener answers one request with a JSON body: one game server (id 7, name S7, http_port 8090, status 1, recommend 1), one funcList tag of 1200, a notice, selfip, and openSDK. The scene is pointed at it through the ChannelServer PlayerPrefs key. I'm assuming that key is how the title code picks its channel address, and I still need to confirm that in the title loader. The test then loads "title" and waits until the current UI context is FBGame_TitleContext.

Cleanup matters. I'll stop the listener and delete the PlayerPrefs key so later tests don't reach for a dead port. There's a small race: another process could grab the probed port between the probe and the HttpListener start. That's acceptable for a local test.

The assertions should pin down that the parsing actually happened, not just that the panel opened. GetGameServerByServerID(7) should return name "S7", http_port 8090 as an integer parsed from a string, and recemmend true (that field name is spelled oddly, but it's what the data type uses). CommonData.FindFunTag(FunTag.Function_Watch) should be true, which presumes Function_Watch corresponds to tag 1200; I should verify that in the enum. The context's bsi.self_ip should equal the echoed selfip.